Two problems in the rate build-up editor. First, a cost component added through the custom-component form ("Enter a name and a valid amount") is filed under a generic catch-all category, so it does not appear where the rate summary totals direct items. It should be counted with accessories. Second, the overhead and profit amount displays should appear only when the summary actually shows them.

Right now the custom-component form builds a `UnitRateCostEntry` with a "custom:" plus GUID id, the trimmed name in both languages, empty notes, `Direct = true`, the parsed amount and `ComponentCostBucket.Other`. The bucket is the problem. The cost application and the summary probably group by bucket and have no slot that shows `Other` the way the user expects, so the custom amount seems to vanish or gets grouped wrongly. I'll file it under `Accessories`, an existing bucket, so the entry gets totalled. I'll leave the validation as it is: a blank name or an amount that won't parse still sets the error text and returns before the overlay closes.

The `overheadAmount` and `profitAmount` fields are readonly TextBlocks created when the editor is constructed, whether or not the summary ever places them. I'll make them nullable and leave them unset until the summary creates them. Every place that writes to them then needs a null check, so I still need to review `Recalculate` and the render code for direct uses. A test should confirm that a custom component gets the `Accessories` bucket, keeps `Direct` and the entered amount, and that invalid input adds nothing. It should also confirm that recalculating before those displays exist does not throw.